Code that hosts one of our base screens has no good way to react to its lifecycle or drive it. It cannot run logic once the screen's controls exist after the first load. It cannot take part in, or veto, a close. It cannot close the screen without supplying its own wait cursor. When saving as part of closing, it cannot tell whether validation or the save failed. The base screen should expose these hooks and results. It should also offer ready-made toolbar handlers to export a grid to Excel and to add an unbound column, so individual screens stop wiring those themselves.

Right now the base screen raises only Opened after load and Closed after a successful close. Close is only reachable through the overload that takes a WaitCursorHelper. Save(wait) validates, calls DoSave(false, wait), clears IsModified on success and returns nothing. A caller therefore has no way to know whether it worked, and cannot ask DoSave to run in its closing mode. OnClosing works out the cancel decision itself, from IsModified and IsModificationControlEnabled, with no outside say.

I'll add two public events, AfterLoaded and Closing. AfterLoaded is raised right after Opened, inside the same try in the load handler, with the routed args passed on, so an exception in a subscriber goes to the existing catch. Closing is raised first thing in OnClosing, and only if e.Cancel isn't already set. A subscriber can then set e.Cancel and skip the unsaved-changes prompt. The existing early return already checks e.Cancel, so no extra branching is needed.

I could change Save(wait) to return a result. Instead I'll keep it as a void wrapper and add a protected bool Save(closing, wait) that holds the logic. That keeps existing callers unchanged and lets the closing path pass closing=true. Because of the short-circuit, DoSave isn't reached when Validate fails. IsModified is cleared only when both succeed. A parameterless public Close() opens its own WaitCursor in a using block and returns Close(wait)'s result, so the cursor is released even if the close is refused.

For the toolbar, ExportExcelGrid_ItemClick and AddUnboundColumn_ItemClick follow the shape of the print preview handler. They delegate to GridControlHelper with e.Item and send exceptions to ExceptionHandler with this as owner. I still need to confirm that GridControlHelper has ExportGridToExcel and AddUnboundColumn with matching signatures. I also need to check that subclasses don't already declare members named Close() or Closing that these additions would hide. Tests should pin down several things. AfterLoaded fires after Opened. A Closing subscriber that cancels stops the close and the modified prompt. Closing is not raised when e.Cancel is already true. Save(true, wait) returns false and leaves IsModified set when validation fails. Close() returns the same result as Close(wait).